In the ferryman tutorial, the canvas slide-in coroutine stops short of where it should end. The step runs to just under 1, so the canvas never reaches the computed end position and stays slightly offset. It should land exactly on that position every time.

The coroutine lerps canvasRect.anchoredPosition from startPosition to endPosition. It adds Time.deltaTime / _totalMovementTime to step each frame and loops while step < 1. The last frame that runs uses a step below 1, and the loop exits once step reaches 1 without applying that value. So the position is never set to endPosition. The leftover offset depends on frame timing, so it varies between runs. With a very short duration or a large first frame it can be large. The existing comment even admits this.

The simplest fix is to assign endPosition to canvasRect.anchoredPosition right after the loop. Clamping step to 1 inside the loop would be messier and would still need an extra pass. I'll also rewrite the comment to say the final position is set after the loop. A test should check that once the coroutine finishes, anchoredPosition equals endPosition exactly.